The web UI's resource representation and handler files carry stale or ambiguous using directives. Some name namespaces that are never used, and some rely on relative names like Infrastructure.Core. Inside the WebUserInterface.Infrastructure namespace these can resolve to the wrong place. The imports should be cleaned up so the intended namespaces resolve clearly and the build stays tidy.

This file sits in a namespace under Renridor.ServiceDesk.WebUserInterface.Infrastructure. Its using directives inside the namespace say Infrastructure.Core, Infrastructure.DependencyInjection, Infrastructure.Domain and Infrastructure.Environment. Because the enclosing namespace contains its own Infrastructure segment, C# probably tries WebUserInterface.Infrastructure first when resolving those names. That is ambiguous at best and wrong at worst. I'll spell them out as Renridor.ServiceDesk.Infrastructure.* so they point at the shared infrastructure assembly. I'll also drop HelpDesk.CompositionSpecifications, which this file probably doesn't use.

The same pattern needs fixing in the sibling incident-history snapshot file. The other handlers and representations should also lose imports they no longer need. A couple of type references need a look where a removed namespace was supplying the type: WorkOrderPriority versus Priority, and ResourceNotFoundLabels, whose local can be typed as Infrastructure.Domain.ILabel. There is no behaviour change to test. A clean compile and the existing handler tests passing are the check, especially the CSV export, which still writes Priority as its numeric value.